The label item class has dozens of property setters that all pass their value to SetProperty with an explicit (object) cast. The helper method that formats a phone number and then stores it does the same. The casts add noise to every setter and make the class harder to scan. They should go, along with the same casts in the related label classes. Nothing should change in what gets stored or read back: strings, nulls, booleans and integers must behave exactly as before. The goal is code that is easier to read without any change in behaviour.

Every property in this class is a thin wrapper over a property store. The getter calls GetProperty(nameof(X)). For most string properties it applies "as string", and for bool and int properties it uses a direct cast. The setter calls SetProperty(nameof(X), (object)value). The small method at the end takes a raw phone value and runs PartnerEllenorzes.TelefonszamFormazas on it. It keeps CimiratFormatumErtek when isValid is true and uses string.Empty otherwise, then calls this.SetProperty(prop, (object)pValue). Each setter follows the same pattern, and the cast is the one piece that adds nothing.

The cast is redundant because SetProperty takes the value as object. A string already converts to object by an implicit reference conversion. A bool or an int is boxed implicitly at the call site, which is the same boxing the explicit cast does. So dropping "(object)" gives the same IL-level behaviour: the same instance for strings, the same boxed value for value types, and null still passed as null for an unset string.

One point I need to check before relying on that: whether SetProperty has any other overload. If it had one taking a string, or a generic overload, then removing the cast could send string or bool arguments to a different method, and the "no behaviour change" claim would fail. I'll look at the base class that defines SetProperty and GetProperty and confirm there is only the object-typed signature before touching anything. If there is an overload, the casts were doing real work and would have to stay in that place.

I'm not changing the storage model itself. I could move to a generic SetProperty<T>, or replace the store with backing fields, and that would tidy the getters too. But it would change how values are held, and it could affect anything that reads the store by name, so it is out of scope. The getters stay as they are: "as string" for most strings, and a direct (string) cast for BalEtikettText, JobbEtikettText and Megjegyzes. The bool and int getters keep their unboxing casts, which are required. The phone formatting helper keeps its logic untouched; only its final call loses the cast.

The same cleanup belongs in the sibling class that holds Ertek, FeOsszeg, IsInverz, MeretX/Y/Z and the rest, since it has the identical setter pattern. In the code that fills the item, I'll drop the (object) casts on the string.Format arguments. I'll also remove the pItem1 alias, which only pointed at pItem, and the str2 local that held the format string. In the validity-range line, wrapping AddDays(90.0) in new DateTime(....Ticks) rebuilds the DateTime from its ticks; I'll check that dropping it doesn't change the formatted short date. The (Decimal) casts on num3 and num4 in the IsV comparison are also candidates, but only if those variables are already decimal, which I'll check. In the printing code, this.docInfo is assigned from info, which is already typed DocumentInfo*, so the double cast there can go as well.

A test should pin down the round trip. Setting each string property and reading it back returns the same value, and setting null reads back null. Booleans such as IsV, IsExtra and IsQrKodAktiv, and the integers BalEtikett and JobbEtikett, read back what was set. For the phone helper, a valid number should store the formatted value and an invalid one should store an empty string. On the builder side, the inverse date range and the Fixnap text should come out exactly as before.